When the player owns the Xiaobai pet item, the free Xiaobai companion is still spawned next to the boat in the run and on the start scene. We want it to appear only when the pet item's quantity is zero. Separately, the boat's health flash should use the material of whichever renderer it actually found.

Right now ShipsControl instantiates Player2 from Player2Prefab whenever Master.showXiaobai is on and RoleLevel > 1. That ignores whether the player holds the PetXiaobai item. StartSceneCtrl has the same gap: it attaches the Player2 model at "pos2" for any level above 1. I'll add the same extra condition in both places, requiring ItemManager.instance.GetItemById(ItemID.PetXiaobai).quantity to be zero, so the two scenes agree. I still need to check that GetItemById always returns an entry for that ID. If it can return null, this call would throw.

While I'm here, healthy.renders falls back to a child MeshRenderer when the boat root has none. But healthy.materals still reads Boat.renderer, so for those boats it ends up null. I'll take the material from healthy.renders instead. Tests should check that the companion is absent when quantity is above zero and present when it is zero at level 2, and that a child-only-renderer boat gets a non-null material.